When an ad network adapter throws while loading, for example for a placement id it does not know, the mediation load does not come back with a clean failure. A second attempt on the same placement does not behave like the first. Reward video, interstitial and banner loads should all report "load … failed" at once, on every attempt.

Right now the mediation layer calls adapter.Load inside its async load loop with no guard. If Load throws, the signal is never set. The exception probably escapes the loop, and bookkeeping such as the _loadingRewardVideoSingals or _loadingBannerPlacements entry is left behind. There is a second problem in the Admob adapters. They add the completion callback to _loadingCallbacks before they call Create or CreateRewardAd. When creation throws, the callback stays registered, so the next load for that placement probably hits a duplicate key or a stale "already loading" path. I plan to catch the exception around adapter.Load, log it, and feed its message into the signal so the normal failure path runs. In the adapters, I create the ad first and only then register the callback, so a throw leaves no state behind. Fixing only the mediation side would still leave the adapters holding stale callbacks. The interstitial path still needs a look to confirm it behaves the same way.

The test should load the unknown placement for reward video and interstitial, and an unsupported banner. It should check that each task is already completed, since the failure is synchronous, and that each returns its "load … failed" string. It should do this twice in a row, to prove no state is left over between attempts.